The score number display breaks in two ways. First, the '/' glyph picks the wrong sprite and the wrong kerning entry whenever m_Numbers holds more than one sprite set. Second, resizing the display to zero characters misbehaves. The '/' should always use its own slot in each set, and a zero-length size should leave the display empty and disabled.

For '/', the code takes the sprite at (m_Numbers.Length - 1) + ns and the kerning at m_Kerning[m_Numbers.Length - 1]. That only works if m_Numbers holds a single set, with the ten digits followed by the slash. Once several sets sit back to back, with ns as the set offset, Length - 1 points at the last sprite of the whole array. Adding ns then reads the wrong sprite or runs past the end. The kerning index also grows with the array. The slash is the eleventh glyph of each set, so its fixed index within a set is 10. I'll use 10 + ns for the sprite and m_Kerning[10] for the kerning. That matches how digits are probably indexed by value plus ns, though I still need to check the digit branch.

In the resize path, Disable() runs and then Array.Resize shrinks m_ImageObjects and m_Images to cNewSize. When cNewSize is 0, the code after the resize probably has nothing to work with or misbehaves. I'll return right after Disable() in that case, so the display is simply hidden and the arrays stay as they are. A test should render "/" with a nonzero set offset, and also size the display to zero without errors.